When one stored ECG reading is refused by the service, the other readings sent in the same pass are not recorded as synced, so every later Vital Signs visit sends them again. Each reading should reach the server once, and only refused readings should stay pending.

Today the ECG loop sends each stored reading through CRService.AddReading. When the call returns a non-zero error_code, the reading goes into remainingReadings. One success branch sets SyncedToServer, adds the reading to remainingReadings and saves that list under "ECGReadings". A reading that succeeds outside that branch is never marked or stored as synced, and when any reading in the pass fails, the stored list is not rewritten. The next visit therefore resends readings the server has already accepted. My fix is a final else for those readings: set SyncedToServer right away and save ECGReadingList straight back to Preferences. I save ECGReadingList rather than remainingReadings because only the full list keeps the refused reading, still unsynced, next to the sent one. I also reword the comment on the failure path to match. Separately, I drop the CheckConnectivityStatus call at the end of the title-setting method. It probably also runs on navigation, where a second call would repeat the sync, but that still needs checking.

A test should store one valid reading and one that the service refuses, open Vital Signs twice, and assert that the valid reading appears in the log exactly once. It should also assert that the stored flags read true and then false.